The pattern actions currently alias `Action` to base classes in `Quaneren.Presentation.Core` or `Quaneren.Presentation.Core.Editors`, so they are bound to an action type outside the Pattern layer. They should all use the Pattern layer's own `Action` type. Stale imports, such as the `Core.Entities` namespace, should go, and the project should still build cleanly.

This file aliases `Action` to `Quaneren.Presentation.Core.Action` and imports `Quaneren.Presentation.Core.Entities`. Sibling action files point at `Quaneren.Presentation.Core.Editors.Action` instead, so the pattern actions do not agree on one base type. The target is `Quaneren.Presentation.Pattern.Action`. Keeping an alias is the least invasive route. The file already uses aliases for `Point` and `Entity`, and a bare `Action` would otherwise clash with `System.Action` wherever `System` is imported. So I repoint the alias rather than rename usages or fully qualify them. I also drop the `Core.Entities` using, which is probably no longer needed, since `Entity` is already aliased from `Quaneren.Core.Entities`.

The same repointing has to happen across the other pattern action files. The ones that put their usings inside the namespace need an explicit alias added, because there a plain `System` import would make `Action` bind to `System.Action`. Several files also carry stale usings that should be pruned. A test mostly comes down to the build compiling with no ambiguity. I should also check that overrides in this action still match the members the Pattern `Action` base declares.